When rows or columns are inserted or deleted on a sheet other than the first sheet of a 3D area reference (a range that spans several sheets), only the last corner moves. The first corner stays put. Both corners should shift for any sheet within the area's span, so that the referenced range stays intact.

In the area token's RowCorrect, the code first exits if the sheet's index falls outside SheetIndex..SheetIndexLast. It then hands the first corner to base.RowCorrect and adjusts _rowLast itself. The comment says the base check limits the first-corner shift to the first sheet only. So when the change happens on a middle or last sheet of the span, _rowLast moves but Row does not, and the area gets skewed. ColumnCorrect has the same flaw with Column and _colLast.

Since the span check has already passed, I'll update Row when row <= Row, and Column the same way, directly, instead of calling the base method. That uses the same comparison as the last-corner update. I don't want to change the base sheet check, because single-cell references probably still need it. A test should insert rows and columns on a non-first sheet inside a multi-sheet area and check that both corners shift. It should also check that sheets outside the span leave the area unchanged.